The settings DTOs carry names that say nothing about what they hold. The nested class that the general-settings JSON is deserialised into is called GarvoRio, and the sheet-tick memory class is called EvvaliaVuiVe. Locals like mmm make it worse. Readers can't tell what these types are for without tracing them. They should get descriptive names across all the settings windows. The JSON file format and behaviour must stay exactly as they are.

In this window's ReadJson, the code reads AppFolder.GeneralSettings and deserialises it into the nested GarvoRio class into a local named mmm. It then copies LoadingText, the image size, DestFileName, ImageSourceCk and the font fields onto the window. The comment notes that a file containing only "null" gives a null result, which throws on the next line and is caught by the constructor. That behaviour is fine. The names are the problem. Several separate nested classes in different windows all share the meaningless name GarvoRio. I'll rename each to GeneralSettingsData and rename the locals to settings. I'll keep the comment but use the new name in it. I'm renaming the classes rather than merging them into one shared type on purpose. Each window's class holds a different subset of fields, and one of them deliberately holds only the four flags. Merging would change what is read and written, and this should be a rename only.

Newtonsoft maps by field name, not by class name, so the JSON stays compatible. The field names themselves, such as ImageSourceCk and CtFontSize, must not change. The doc comment on WriteJSon refers to the class name, so it needs updating too. The same goes for EvvaliaVuiVe becoming SavedTicks, and for the sheets loop variable becoming sheet. A test should load an existing settings file and confirm every field comes through unchanged.